When a material data file is malformed, for example a point row that lacks its stress value, loading it fails partway. By then the loaded title and material tables have already been overwritten. A failed load should leave the previously loaded material data exactly as it was.

Today DfileInput2U reads every material row as raw strings into a list. Still inside the reader, it sets TitleM, NmatC and NMdivMax and ReDims NMdiv, EpsMat and SigmaMat. Only after that does it index into the stored fields to fill strain and stress. A row such as "1,.001" passes the reading stage untouched and only fails on the (2) index in the conversion loop. By that point the globals have been replaced and the arrays cleared. I want all parsing done while reading. For each material I size a Single(,) from the declared division count and fill strain and stress from each row as it is read. Each finished table goes into a list. Once the file has been fully read, I derive NmatC from the list count and NMdivMax from the largest table, keeping the floor of 1. Only then do I touch the globals. This is simpler than keeping the string list and adding a separate validation pass.

A missing field now throws before any global changes. Val still turns non-numeric text into 0 rather than an error, and that stays as it is. The test should strengthen the short-file case so it includes a row with only two fields. After the exception, TitleM must still be "steel" and NMdiv(1) must still be 2. While I'm in this module, the repeated numbered-row loops here and in the result reader and writer can probably share small helpers.